In the item re-buy screen, the value read from `CurrentPropertys` goes by two vague names, `id` and `currInd`. In the click handler, `id` already means the item index. That makes it easy to confuse which number is the item and which is its current level when looking up `allProptyInfo`. The names should say what the values are, and behaviour should stay exactly the same.

In the refresh loop, `i` is the item index, 0 to 3. `CurrentPropertys[i]` is used as the second key into `allProptyInfo[i.ToString()]`, so it is the item's current level, not an id. It is stored in a local called `id`. In the button handler, `id` is the index parsed from `prop.name`, and the same level value is called `currInd`. So one concept carries two names, and one name carries two concepts. That is the confusion I want to remove.

I'll call the value `level` in both places. In the handler, `id` keeps meaning the item index from the button name. The lookups, the price comparison against `CurrentDiamond`, and the 999 cap all stay as they are, so nothing behaves differently. The code that grants a random item on a win does the same lookup with cryptic local names, so it probably deserves the same treatment. No new test is needed. The existing behaviour of showing counts and buying items should simply still hold.